The services controller is hard to read and maintain. Its fields and parameters have meaningless names such as `_conItem`, `_utils`, `f`, `d`, `d1`, `tit`, `imSizes` and `minHig`. The class also exposes two names for the same operation: one for sizes, one for looking up a size, one for adding a service and one for removing a service by id. The windows use one name and the class itself uses the other.

I want one descriptive name per operation, readable names throughout, and every caller updated to match. Behaviour must not change, so that later work on this class is less error-prone.

Right now the controller holds the layout store in `_conItem` and the settings in `_utils`. Most members take a parameter called `f`, whether it is a `PrintJob`, a `PaperSize2` or a string key. `NormalizeRange` takes `d`, `d1`, `d2` and `d3` and computes `width1` and `height1`, which are really half-margins between an outer and an inner size. Reading that method means working out by hand which argument is which. `OrderSizes` has the same problem with `imSizes`, `fillerSizes`, `temp` and `minHig`. One comment even says the cache is "keyed by os()", while the code plainly keys it by `GetUserName()`.

The bigger source of confusion is the block of expression-bodied aliases. These are `GetSizes`, `GetSize`, `AddService` and a string overload of `RemoveService`, and they forward to `LoadSizeTable`, `GetSizeById`, `SaveService` and `RemoveServiceById`. The string overload of `RemoveService` sits right next to the `PrintJob` overload, which does something quite different: it deletes from the store and then drops the cache entry. Having both invites calling the wrong one.

I could keep the aliases and just mark the older names as the internal ones, but that keeps two entry points alive. So I'll collapse each pair to one name. For sizes I keep the names the windows already use, `GetSizes` and `GetSize`, because they read naturally. For services I keep `SaveService` and `RemoveServiceById`, because they say exactly what happens. "Add" hides the fact that the method writes to the store. A string overload of "Remove" is easily confused with the `PrintJob` version. The constructor and `OrderSizes` then call `GetSizes` directly.

The rest is plain renaming:
- `_layoutStore` and `_settings` for the two fields.
- `service`, `size`, `sizeText` and `id` for the parameters.
- `defaultServices` for the table in `GetDefaultServices`.
- `outerWidth`, `outerHeight`, `innerWidth`, `innerHeight`, `marginWidth` and `marginHeight` in `NormalizeRange`, keeping every expression and branch exactly as it is, including the rotated return that swaps the inner dimensions.
- `pendingSizes`, `sameWidthSizes`, `smallest` and `minHeight` in `OrderSizes`, with the sentinel start values and the strict comparisons unchanged.

I'll also fix the stale comment.

Callers elsewhere have to follow. The window that creates services from the printer list calls `AddService`, and the service dialog's create path does too; both move to `SaveService`. The grid's remove handler passes `GetPrintJob().GetId()` to `RemoveService`, so it moves to `RemoveServiceById`. Once the string overload is gone, any call I miss with a string argument fails to compile rather than silently binding to the `PrintJob` overload, which is reassuring. I still need to search for other references to `LoadSizeTable`, `GetSizeById`, `AddService` or the string `RemoveService`, since those names will no longer exist.

Since nothing should behave differently, tests should pin down the existing results:
- `NormalizeRange`: the documented case, where a negative margin triggers the rotated result with swapped inner dimensions; the case where the margins come out positive and the inner size is kept as is; and the fallback to zero margins and the outer size when a difference is zero.
- `OrderSizes`: output ordered by width, then by height, and with duplicates emitted one at a time.
- `RemoveService(PrintJob)`: it still deletes from the store and removes the cache entry under `GetUserName()`.